When a scanned item (or a hard good with no lot data) is recorded into the truck load inventory, every matching unscanned or hard-good line item for that product code gets updated, not just one. The update should touch only the first matching line item, so that quantities are not duplicated across entries.

Right now the local LineItemPredicate in both branches matches on flags plus ProductCodeId alone: for non-scanned goods it is IsNotScanned, not IsHardGood, and the same product code, and for hard goods it is the inverse flags with the hard good's product code. Whatever UpdateTruckLoadInventoryLineItem does with the predicate, it probably applies it across the whole collection. So when inventoryLineItemList holds several line items for the same product code, all of them match and all receive the update. That multiplies quantities or overwrites entries that should stay as they are.

I want to keep the predicate's signature so the call into UpdateTruckLoadInventoryLineItem doesn't change. The predicate will accept a line item only when it is reference-equal to the first item in inventoryLineItemList that meets the old criteria. Comparing by reference, not by value, avoids catching look-alike items. If nothing matches, FirstOrDefault returns null and no item passes. The helper probably then falls back to adding a new item, but I should check that. Each call to the predicate re-scans the list, which is fine at these sizes. A test should build a list with two matching line items for one product code and confirm that only the first one changes, in both branches.